Coin formations currently sit too high above the ground. The doc comments say the low rows are meant to be collected on foot and the top row from a rope, but every coin sits at or above y 201. All 36 formations should come down so that their lowest row is 69 px above the ground, and their shapes and spacing should stay unchanged.

In the static constructor of CoinData, each point's grid x and y go straight into coinShapeArray. A grid unit is 9 px across and 12 px up from y 201, so the lowest row of each shape, grid y 0, lands at y 201. The comments call rows 0 and 2 reachable on foot and row 4 reachable from a rope, which does not match where the coins are placed. I want to move every point down by 9 grid units. That puts the lowest row at y 93, 69 px above the ground, with the other rows at -7 and -5.

I apply the offset when the y value is stored, by writing y - 9, rather than moving the y 201 origin. The origin may be used wherever coins are drawn or hit-tested, and changing it would mean editing those places too. Shifting the data instead keeps the origin in one place and leaves the 3-unit coin spacing and 2-unit row spacing alone. I also update both doc comments, the class comment to put the lowest row at -9 and the constructor comment to name rows -9, -7 and -5.

Any other code that compares coin rows against 0, 2 or 4, such as a rope-height check, or that assumes y is never negative, probably needs a look. A test should check three things for every shape: the minimum y is -9, the point count is still 4 + s / 6, and the spacing between points is the same as before.